The finance chart in the report screen doesn't load. Whatever finance type is picked, with or without a bank, group, person or operation filter, building the chart data fails. The query it sends is malformed: the text after "where" is either empty or begins with "and", and the date-range/grouping step gets a meaningless column name. Reading the amount can also throw when the database returns it as something other than a double. The chart should load for every finance type and filter combination, with amounts summed per date, so users can see their financial trends.

Today the method formats the SQL as the chosen cmdText entry, then "where", then the filter string. Every filter piece starts with "and", and with no filters the string is empty. So the result is always "where and …" or a bare "where", and neither parses. The column handed to Utils.GetDateCmd is cmdText[finType] with "groupBy" appended. That is the whole query text plus a suffix, not a column, so the date restriction and grouping can't work either. In GetChartData, the direct (double) cast of reader["Amount"] throws whenever the provider returns the sum as decimal or another numeric type.

I'll give the WHERE a real first condition, RegTime IS NOT NULL, so the "and" filters follow it naturally. This also limits the query to rows that are actual movements. I prefer this over stripping a leading "and" or building the filters as a list, because the filter-building lines stay exactly as they are. For the date column I'll use a small per-type lookup: RegTime for types 0–2, Date for type 3 and f_Date for type 4. I pass that column to GetDateCmd and add a "group by" on it. The exception is type 1, whose query probably isn't aggregated or already groups itself. The amount gets converted with Convert.ToDouble.

I still need to check a few things. GetDateCmd may append its date-range condition to the end of the command, and that would land after my "group by". RegTime must exist in the views behind types 3 and 4, since the new WHERE condition applies to every type. The type 1 query has to be confirmed to need no grouping. Tests should build the chart for each finType with no filters and with each filter set, check the SQL runs, and check the amounts come back summed once per date.